Deleting an action from an entity type or component cannot be undone the way other deletions can. An undoable delete is needed that removes the action together with its Action diagram nodes, and on undo puts both back, so users can safely back out of an accidental delete.

The undoable namespace already has DeleteItemAndNodesOpBase. It takes the model document, a capsule tag, an item name and a node type, and handles removing the item's diagram nodes and restoring them. Subclasses supply only three hooks: retrieve the item from its parent Capsule, remove it, and restore it. So for actions I only need a thin subclass that passes NodeTypes.Action and calls Capsule.GetAction, RemoveAction and AddItem, casting the stored IModelTreeNode back to VAction on restore. Writing a standalone op would duplicate the node bookkeeping the base already does.

One thing to check is whether the base captures the item before it is removed, so restore gets the same object with its surrogates intact. Any command or menu that deletes actions probably needs to switch to this op, and that still needs a look. In the undo/redo test table, a "delete action" case on City's "Found" should assert that GetAction returns null after the op runs, and that the generic undo check restores the action.